Several names in the form and the maneuver code no longer say what they hold, and that makes the code hard to follow. The data definition used to move a spawned object is called "title" even though it carries an initial-position record. Names should match their real meaning, with no change in behaviour.

Both places here that move the spawned object call SetDataOnSimObject with Form1.DataDefinitionId.TitleDefinition and pass a SIMCONNECT_DATA_INITPOSITION: the altitude-change path and SendPosition. In the form, that id (value 5) is registered through AddToDataDefinition with SIMCONNECT_DATATYPE.INITPOSITION, so it has nothing to do with a title. Anyone reading these calls would expect a title string to be sent. I am renaming the enum member to InitPositionDefinition and keeping its numeric value at 5, so the registration and every SetDataOnSimObject call still use the same definition id.

This belongs with the other renames across the project. HeightLimit becomes Radius, HeightScale becomes RadiusScale, AutoPlace becomes HeadingLocked, MarkerSize becomes ApproachAngle, AddSimObject and RemoveSimObject become AddRequest and RemoveRequest, and the location struct fields get new names. None of these should change what runs. Any reference I miss will fail to compile, so the build catches it. A useful test checks that both send paths still pass definition id 5 with an init-position payload, and that the distance reset still follows.